In the product update path, the branch number already stored for a product is read into a local variable with an unclear name, panelSt. Readers can't tell what it holds. It should be renamed so the code reads plainly, with no change in behaviour.

On update, the code records the before-state inside the transaction. It then selects NumeroSucursal from Productos for the product's Id and assigns it to a nullable long called panelSt. After that, numeroSucursal becomes panelSt when it is present and otherwise keeps the caller's value. The comment above says the stored number wins over the caller's. The name panelSt says nothing about that value, and it makes the fallback line look odd. I am renaming it to numeroSucursalGuardado, which says it is the branch number already saved on the row.

This is a rename only. The query, the parameters, the transaction, the null-coalescing fallback and the later check that numeroSucursal is greater than zero all stay the same. The variable is local to this block, so nothing else needs updating. Existing tests should still show that a stored number overrides the caller's. They should also show that the caller's number is used when the row has none.